The review services behind the Flash viewer no longer build or run in the current setup. The project now references an iTextSharp build whose PDF names, colour setters and page-size call are named differently. On a non-Windows host, image-to-PDF conversion and tiling fail because they rely on System.Drawing decoding and on backslash paths. Separately, fetching a comment's attached file reports nothing even when the post has one. I want comment attachments found, annotated PDFs and image conversions produced on both Windows and Unix hosts, and the services covered by automated tests run through the gateway path.

Most of this file breaks on the iTextSharp API. It uses upper-case PdfName constants such as SUBTYPE, TEXT, ANNOT, CONTENTS, IRT and QUADPOINTS. It also uses BaseColor.LIGHT_GRAY and WHITE, SetRGBColorStroke and SetRGBColorFill, PdfAnnotation.APPEARANCE_NORMAL, and reader.GetPageSize called on the instance. The library the project references now spells these Subtype, Text, Annot, Contents, Irt, Quadpoints, LightGray, White, SetRgbColorStroke, SetRgbColorFill and AppearanceNormal, and GetPageSize is static on PdfReader. The annotation helpers (AddComments, AddAnchorAnnotation, AddAreaAnnotation, AddHighlightAnnotation, AddStrikeoutAnnotation) should write the same dictionary entries as before, so I rename the calls one for one and change nothing in the geometry or the comment data.

The image-to-PDF path decodes the file through System.Drawing.Image.FromStream and passes it to iTextSharp with ImageFormat.Jpeg. The version of GetInstance that takes a System.Drawing image probably no longer exists. Even if it did, it ties the conversion to GDI+, which is a problem off Windows. iTextSharp can sniff the format itself from raw bytes, so I read the whole stream with a BinaryReader and pass the byte array. As a side effect, a PNG or GIF is embedded as itself rather than re-encoded as JPEG, which I'm fine with. The read casts the stream length to int, so files over 2 GB are out of reach. That isn't a realistic size for a review document. The outer using already disposes the stream, so leaving the reader undisposed is harmless.

The tiling code still uses System.Drawing.Image.FromFile, and the path it gets is stored with backslashes. On Unix that names a file that doesn't exist. Replacing '\\' with Path.DirectorySeparatorChar is a no-op on Windows and gives a usable path elsewhere. A Unix file name that really contains a backslash would be mangled, but paths here come from our own storage, so I accept that.

The missing-attachment bug is about where the navigator sits. CreateNavigator on the XPathDocument built from the post response is positioned on the root node, not on the POST element. GetFile looks for the post's FILESYSTEM directly below the node it is given, so it finds nothing. Moving to the first child first puts the navigator on POST. I'm choosing this over changing GetFile's relative paths, because GetFile is probably also called with navigators that already sit on an element. The same fix is needed wherever else a post is loaded and handed to GetFile. Those callers also need their facade calls switched from out to ref to match the message-board facades.

I also add an IOProxy alias for Welbeza.IOProxy at the top. Probably some reference in this file resolves ambiguously without it, and I need to confirm which one it is.

The tests should drive the service the way the gateway does: one service instance per session, a discussion built around a one-page PDF, and a process with two reviewing activities. I want them to pin down four things. First, a comment's attachment is located and read back. Second, an exported PDF carries Text annotations with Irt replies, and Quadpoints on highlight and strike-out annotations. Third, an image such as a PNG converts to a one-image PDF. Fourth, tiling works when the stored path uses backslashes on a Unix host.